The DrunkMenu content reader builds its result in a local called DmenuMainMenu. The name suggests the reader only ever produces the main menu, but it deserializes any DrunkMenu from an XNB file. That misleads anyone reading or maintaining it. The local should get a neutral name that matches what it holds. Behaviour, including the order of the reads, must stay exactly the same.

Read currently creates a new DrunkMenu and stores it in DmenuMainMenu. It then fills ControllingPlayerList, Pulsate, Magnify, ScreenList, HideAdditionalElementsOnChangeScreens and AdditionalMenuElements from the ContentReader, one after another, and returns it. The existingInstance parameter is ignored, and this change leaves that as it is. The only problem is the name: "DmenuMainMenu" ties a general-purpose reader to one particular menu, and its odd prefix matches no convention I can see. I'll rename it to plain "menu". That is short, it is enough inside a small method, and it says nothing the method doesn't guarantee.

The one real risk is the comment's warning. Every read must follow the order in which the fields were written, so I will rename in place and not touch the order or the generic type arguments. A quick look at the matching writer is still worthwhile, to confirm that nothing else depends on this local's name. Similar naming cleanups are going into the input, audio, slideshow and animation classes alongside this one, and they are just as mechanical. As a test, loading an existing compiled menu asset before and after the rename should give identical field values.